On the library cards entry form, exporting after viewing a member exports the wrong data. Once I click "view" on a row of the members grid and then press Export, the spreadsheet no longer lists the group's members. It should still list every member shown in the grid, so staff can view a card's details and still export the whole group.

In MR_GridView_CellClick, the "view" branch loads the clicked card through Lib_Access.Member_Info and assigns the result to dt, which is a form-level field. It then fills txtCardNo, txtVillage, txtDistric and the other boxes from that table. The export probably writes from the same dt field, so after a view it holds a single member's info row instead of the group's member list. The fix is to declare a local DataTable inside the "view" branch so the field is left alone. I prefer that over reloading the group list before export: it is a one-line scope change, and the field keeps whatever the grid was filled from. I still need to check that nothing later in the handler, or in btnSave, expects dt to hold the viewed member's row.

The test adds a second member to the same group, views the first row, and exports. It then asserts that the Card_No column of the file holds both cards in order. This only checks the case of a view followed by an export. To answer the save dialog from this test class, AdmissionsTests.SaveAs has to become internal.